The Bluetooth logger hard-codes values that are duplicated across the logging SDK: the BTETL parser executable name, the timestamp format used in the .etl file name, the retry count and the retry delay. The same tool name and retry delay appear elsewhere, so they can drift apart. These values should come from one shared place, with no change in behaviour: same file-name pattern, same retry timing, same tool path. The force-stop argument should be returned as configured.

Today the constructor builds LoggingToolFolderBTETLFullPath from the literal "BTETLParse.exe", while EtlToBTPcapngToolFullPath, right next to it, already uses EtlToBTPcapngToolFileName. Both paths are probably meant to point at the same executable, so I'll build both from that field, after confirming it holds that name. The BTFileName timestamp uses an inline "yyyyMMdd_HHmmss" format, and the retry loop uses a local 3 attempts and a 2000 ms delay. Other files are moving their literals into the shared Constants class: the 2000 ms delay in another logger, "cmd.exe", the "runas" verb and "pktmon", while the error-code literals move to ERROR_CODE values. This logger should follow that pattern, so the format, the retry limit and the delay come from Constants.

Constants.DateTimeStringFormat, MaxRetries and TimeDelay must equal the current values. Otherwise file names like BthTracing_20240101_093000.etl change, and the "최대 3번 재시도" comment stops being true. GetForceStopArgument coalesces LoggingCancelOption to an empty string. I'd drop that only after checking that LoggingCancelOption can never be null. If it can, the process arguments would receive null, so the check matters. A test should pin down the generated file-name pattern, the number of attempts and the delay used. It should also check that both tool paths resolve to the same file.